When I browse to another package while the current one has unsaved changes, the picked package can open before I've answered the save prompt. My edits can then end up in the wrong place or get lost. I want to be asked first, with the current package saved or closed, and only then have the picked package open.

In the browse handler's loop over the picked paths, PromptSave is called without being awaited because it is declared async void. If there are changes, it can still be showing its dialog when OpenProject runs. It can also clear SelectedPackage after the new project has loaded, which is what the existing comment warns about. The cause is the async void signature: the caller has no way to wait for it. I'll change PromptSave to return Task and await it before OpenProject, and update the comment to say the current package is saved or closed first.

Since PromptSave is internal, any other callers probably rely on the fire-and-forget behaviour and still need a look. The exit path described in its doc comment, where the process ends after the optional save, also needs a look under the new signature. The test should set up an edited package and browse to another one. It should then check that the "Save Package" dialog appears first. After accepting, the picked package should become SelectedPackage and the renamed name should be written to the edited package's file.